Music playback breaks in two cases. Entering a state whose name matches no background clip throws, when the game should just play nothing. Calling FadeForTime while the main music source is muted brings the music back, though muted music should stay silent.

GetClipName scans backMusic with First, matching any clip whose ToString contains stateName. First throws when nothing matches, so a state with no music of its own breaks the music path. The comment already says PlayClip skips a null clip. Switching to FirstOrDefault gives null on no match, and that same null path takes over. Wrapping First in a try/catch would also work, but it is noisier and hides the intent. An empty or null stateName already skips the lookup and, per the comment, ends up returning null too.

FadeForTime stops all coroutines and starts FadeDuringTime whenever isMusic is on. That coroutine probably drives _mainSource.volume up again, which undoes a deliberate mute. I'll skip the fade when _mainSource.volume is exactly 0. StopAllCoroutines also stays skipped in that case, so anything already running keeps going. Callers that expect the fade to unmute still need a look. A test should pin down two things: a state name with no matching clip returns null, and FadeForTime at volume 0 leaves the volume at 0.